When the report is narrowed by building, storey or division, the filtered expansion's per-layer results come back keyed differently from the unfiltered ones, so lookups by surface and layer can miss, or layers can collide. The library should also build cleanly for outside callers. Filtered results should be keyed exactly like the full expansion.

In ReportFilter, the copy loop over source.Layers unpacks each key as (surface, _), throws away the second part and re-inserts under (surface, layer.SheetId). The comment calls the key a (surface, sheet) pair, but the source dictionary is keyed by surface and layer. Wherever SheetId differs from the layer id in the key, the filtered dictionary gets a different key than the source. A caller looking up (surface, layerId) then misses, and two layers sharing a SheetId on one surface would overwrite each other, silently dropping one. The fix is to keep the key component I already have, not rebuild it from the value. I also fix the comment to say every layer of a kept surface is kept.

The top of the file also has a using for LayoutHelper.Vec3, which the file probably no longer needs. Other Layout files carry similar leftover usings, and I remove those along with it so the Layout namespace compiles on its own for a small outside caller. A test should filter a project whose surface has several layers and check that the filtered Layers keys match the source keys for kept surfaces and that no layer is lost. It should also check that lines without a SurfaceId are still dropped.